When the Animator's overall speed is not 1 (for example when the game slows or speeds up animations), looping playback in AnimationPlayer waits the wrong amount of time before clearing the current clip. The wait should match the real on-screen playback duration for any animator speed.

Once the crossfade on the layer finishes, the coroutine waits for the clip length divided by the current state's speed, multiplied by the requested loops. It then clears loopPlayback and CurrentClip. That accounts for the state speed only. The Animator component's own speed multiplier also scales how fast the clip plays. So with animator.speed at 0.5 the wait ends halfway through the loops, and at 2 it lingers long after they finish. The fix is to divide by the product of state speed and animator.speed. A separate correction elsewhere would be harder to follow.

Edge cases: if either speed is zero, the division gives infinity, and a negative speed gives a negative wait. The existing state-speed-only division already behaves that way, so I leave that as it is. The comment needs updating to mention animator speed. A test should check that a 2 s clip with state speed 1, animator speed 2 and 3 loops waits 3 s.